On the MDM validator tab that lists a vetting request's services, currencies, contracts and commodities, the lists can show wrong data or fail. If the user switches quickly between vetting requests, a slow load for an earlier request can finish last and put its rows into the lists of the request now shown, or mix rows from two requests. If the tab is cleaned up while a refresh is still running, the loaders throw because the lists are gone. Each list should show only the rows of the current request, and a late or cancelled load should do nothing.

Right now each of the four loaders (services, currencies, contracts, commodities) calls Clear on its list, awaits the matching GetXForMDM call on ShipsureMaintainerService, and then calls AddRange on the list whenever the result is non-empty. The comment on the service loader says this is on purpose: when Cleanup has already set the list to null, Clear throws, and that ends a refresh that is still running. That only covers a Cleanup that happens before the loader starts. If Cleanup runs while the await is pending, AddRange is called on a null list. Nothing checks which request the results belong to, so two refreshes that overlap can both clear and both add, and the list ends up holding the older request's rows or a mix of both.

The field _vettingRequestId probably holds the request the tab currently shows. I compare it with the vettingRequestId parameter twice. Before the await, the check decides whether this call may clear the list. After the await, it decides whether the results still belong on screen. Relying on an exception thrown from Clear is fragile, and the exception probably just gets caught and logged by the surrounding try. So I replace Clear with a null-conditional call, and I check that the list is non-null right before AddRange. A cancellation token passed to each service call would be cleaner, but those service methods take only the id, and a compare-then-commit guard does the job without changing them. I also update the class summary comment, which currently says the loaders clear without a null check, so it matches the new behaviour.

Edge cases. A load that is already stale before its await does not clear the list, and a load that becomes stale during the await does not add to it. The newer load is the one that clears and fills. If Cleanup sets a list to null at any point, that list receives nothing and no exception is thrown. An empty result for the current request still leaves the list empty, because the clear happens before the fetch. The guard relies on continuations resuming on the UI thread, so that checking and mutating cannot interleave. I still need to confirm that _vettingRequestId is set before the loaders run.

A test should start two refreshes with different ids, let the first service call finish last, and assert that each list contains only the second request's items. A second test should run Cleanup while a fetch is pending and assert that nothing throws and nothing is added.